When a long table is split into more than two bands, only the first two bands' rows end up in the result, so rows from later bands are silently lost. All bands should be merged. Also, the same-image retry for empty or truncated first rounds should not run when there is no prepared image to resend.

Right now the long-table split path collects a row list per band into perBand. Once it has more than one, it calls GlmPix.ConcatBands(perBand[0], perBand[1]). Any third or later band is dropped even though its rows were extracted and counted. I want to use a merge that takes the whole perBand list, GlmPix.MergeBlockRows, so every band contributes. I'd rather not chain ConcatBands pairwise, because a list-level merge is probably also where overlap between adjacent bands gets handled consistently. I still need to check how MergeBlockRows handles seams and duplicated header rows.

The second issue is the BEST2 retry. It fires when rows is null or some cell looks truncated, and it calls Extract with sendB64b. That variable starts as null and may stay null on some paths. Sending null to Extract would waste an HTTP call or fail, so I'm adding a sendB64b != null guard. Tests should cover three cases: three or more bands all appear in the merged rows, two bands still merge, and no retry happens when sendB64b is null.